Many designer-generated form files in the ima namespace assign the edit-box type with the fully qualified name pCommon.TEditType.etText (or etFloat). Several files also carry using directives and namespace qualifiers that are unused or redundant. This clutter makes the designer code noisy and inconsistent between forms, and stray usings may drag in dependencies that are not needed. The wanted outcome is cleaner designer code that reads TEditType directly where pCommon is already in scope. The forms should compile and behave exactly as they do now.

In this file, the InitializeComponent code sets pType on txtAmt, txtPartnerAddress, txtName1, txtNote2 and txtNote with pCommon.TEditType.etText. That is the designer's habit of writing fully qualified names. It is not needed if TEditType can be resolved another way. The other forms I'm touching already list a using pCommon directive, so there the short name TEditType works. For this file I need to check that pCommon is imported, or that TEditType resolves some other way. The file's using block is not in the range I'm editing, so it still needs a look before I drop the prefix. If it isn't covered, I must add the directive or the build breaks.

I'm making the same edit across the batch. It covers etText and etFloat for all pTextBox-like controls. I'm also removing usings that look dead, such as SysEnums, CommonSettings, ExpandableGridView and the alias A = Utils.A. One file still uses A._640 after the alias is gone, so A must probably resolve through Utils some other way. That has to compile before I trust the removal. I'm also shortening ima.Repository.dlgBase to Repository.dlgBase, which works inside namespace ima.

There is a risk with the short name. If another namespace in scope also defines a TEditType, the short name becomes ambiguous. I'll also watch whether the WinForms designer writes the qualified form back on its next save. That would only be cosmetic. Nothing about runtime behaviour changes. The main check is that the solution builds cleanly, and that each of these forms still opens in the designer with the same edit types.